Anyone can fetch a log file through the page's logFileName parameter: the download runs before the login check, and the name can point to any file under the application folder. Log downloads should need a logged-in user and come only from the DataImport folder.

Page_Load checks for logFileName and calls DownLoadLogFile before Authenticate runs, so the file goes out before any login check. I move Authenticate to the top of Page_Load so every branch runs after it. DownLoadLogFile adds the raw query value to AppDomain.CurrentDomain.BaseDirectory and opens it with StreamReader, with no limit on where the path points.

A prefix check on the raw string would miss names with ".." segments, so I resolve sLogFilePath with Path.GetFullPath. Then I require its directory to equal Path.GetFullPath(Server.MapPath("DataImport")), ignoring case. If it does not match, I redirect to Forbidden.URL(), which probably ends the response before the reader opens. Requiring the direct parent fits the existing Split('/')[1] logic, which assumes one folder level, and it also rejects subfolders. Server.MapPath resolves relative to the page's own folder, so I still need to confirm the page sits at the application root. Tests should cover four cases: anonymous requests get no file, a DataImport log downloads, names with ".." or other folders are redirected, and case differences in the folder name still match.